The border-drawing helpers refer to a "no sides" member of `Border3DSide`, and that reference probably does not resolve against the enum actually in use, so the code does not build. It should build. Passing an empty set of sides must still draw nothing and resolve no pens.

Both border-drawing overloads start with the same early exits. One resolves pens from colours and the other takes pens directly. Each returns at once when `sides` equals `Border3DSide.None`, and again when the style is `UIElementBorderStyle.None` or `Default`. The trouble is the first check. The `Border3DSide` type here is probably a flags enum that defines only the individual sides and their combinations, with no `None` member, so `Border3DSide.None` fails to compile. I can't add a member to a type I probably don't own. Masking with an "all sides" value would also change behaviour for values outside that mask. The plain fix is to compare `sides` against a zero value cast to `Border3DSide`, which keeps the exact meaning of "no flags set".

Every other value still falls through to the style checks as it does now. A test should confirm that a zero `sides` value draws nothing in both overloads, and that a single side still draws. I still need to search the project for other uses of `Border3DSide.None` that need the same treatment.